Each time the star sky chart's colour bar reloads, its grid gains another full set of 70-wide columns and the old ones are never dropped. The bar's layout should reflect only the current colours, no matter how many times it reloads.

Reload clears colorBarGrid.Children and then loops i from -1 to _colors.Count + 1. On each pass it adds a ColumnDefinition of width 70. Nothing clears ColumnDefinitions, so every reload appends to the columns left from earlier reloads. After a few reloads the grid holds many stale columns, and its width probably keeps growing, which can shift or stretch how the bar lays out. The simplest fix that matches the existing "clear then rebuild" pattern is to also clear ColumnDefinitions right after clearing Children, and to update the loop comment so it stops describing the buggy accumulation.

I could reuse existing columns and only add or remove the difference, but that adds bookkeeping for no real gain, since everything is rebuilt anyway. A test should reload repeatedly and check that the column count stays at the number of loop iterations, _colors.Count + 3, and that it follows a change in _colors.Count, including an empty list.